The licence validator still reads licences into the old response model and hands back a "demo licence" flag as the second part of its result. Callers now need a different answer: whether usage statistics should be recorded for this installation. The places that used to do upgrade metering or save master files now go through the shared statistics tracking. Please have the validator read licences from the table and from the server into the same licence model the ACT side uses, and return that model's save-statistics setting, so the two sides agree on one model.

Today both paths in LicenseValidator read the decrypted licence into LicenseGetResponse. The table path checks ExpirationDate and the customer, data source, hardware and client fields, gated by their flags, with IsClientRelated for the client. The server path deserializes with JsonSettings.Settings and keeps the 1900-01-01 "requested but not activated" handling. Both return (true, IsDemoLicense). Elsewhere, MeteringManager.DoUpgradeMetering and ImportFileLoader.SaveMasterFile are giving way to LicenseStatisticsModule.TrackStatistics, so what callers need from the validator is whether to save statistics, not whether the licence is a demo.

I could keep LicenseGetResponse and map IsDemoLicense onto a "save stats" meaning. That would quietly merge two different ideas and leave two licence models to keep in sync. Instead I will deserialize straight into CALVAREN.ACT.LicenseRequest on both paths. I will use its ValidateClient in place of IsClientRelated and return SaveStats. The table path and the server path must change together, or the same licence could give different answers depending on where it was found.

The main risk is naming. If the JSON stored in the table or sent by the service does not use the property names LicenseRequest expects, Json.NET leaves those properties at their defaults and does not fail. SaveStats or ValidateClient would then silently read as false. I need to check what the service and the stored rows really contain. The callers that consume the second part of the tuple probably still name it as a demo flag and need renaming and review. The CreateOperation change to return T may be related and is worth a look too. Tests should deserialize a representative payload through both paths and assert that SaveStats comes back unchanged in each case.